The label-placement code is full of bare numbers: sampling budgets of 2000, per-label and per-segment caps of 10, minimums of 2, placement codes -1/0/1, orientation codes 0–3, sample counts of 8 and 2, and a margin factor of 0.10526315789473684. A reader can't tell what each number means, or which ones must change together, and the comments already refer to a "MarginFactor" that the code never names. I'd like these values named and given one definition each, so the sampling and orientation logic reads clearly and can be tuned safely, with placement results exactly as they are today.

Right now the sampling routines carry their tuning values inline. SampleEdgeRange starts from a budget of 2000, splits it by edgeLabelCount, caps the result at 10 per label and raises it to at least 3 per label. It then picks a starting distance from a placement argument, where -1 means start at the range's start, 0 means start plus half a step, and 1 means start plus a full step. The orientation helper returns 1 for vertical, 0 for horizontal, 2 for a rising diagonal and 3 for a falling one. When options are off, it folds diagonals back to 0 or 1. On the node side there is another budget of 2000, a minimum of 2 samples per segment, a cap of 10, 8 random interior samples, 2 extra samples per axis, and a margin of meanHalfPerimeter times 0.10526315789473684, capped at 4.0.

The problem is readability and coupling, not behaviour. The same literal 2 means different things in different places. The two 2000 budgets look alike but are separate knobs. The placement and orientation codes are only understood by matching callers against the switch and the comparisons. The margin comment already speaks of MarginFactor, which the code never defines.

My plan is to give each value a named constant in the class and use the names everywhere. That covers EdgeSampleBudget and NodeSampleBudget, MaxEdgeSamplesPerLabel, PlaceBefore, PlaceCentered and PlaceAfter, the four Orientation values, InteriorSamples, SideSamples, MinSegmentSamples, MaxSegmentSamples and MarginFactor. I'm keeping the two budgets as separate names even though both are 2000, because they are divided by different counts (edgeLabelCount and nodeLabelCount) and may need tuning apart. The edge cap of 10 and the segment cap of 10 also get separate names, since one is per label and the other is per segment. I could use an enum for placement and orientation, but that would change method signatures and the int return of the orientation helper. Plain int constants keep every caller and comparison working without any other change.

The constants must be real compile-time constants, not readonly fields, because they are used as switch case labels. They must keep exactly their current values. MarginFactor has to keep the full literal 0.10526315789473684 (roughly 2/19), not a rounded figure, or margins would drift slightly. I'm leaving some values literal for now: the 3-per-label minimum, the 4.0 margin cap, the side value 4 and the mode value 3. Changing those is outside this step, and leaving them means nothing else shifts. The switch's default branch is also unchanged. The existing comments that quote 2, 10 and MarginFactor still read correctly once the names exist.

Other than declaring the constants, every use site in the file needs updating: the budget, cap and switch inside SampleEdgeRange, the orientation helper, the three-way and five-way SampleEdgeRange call groups, all three node sampling loops, the segment computation and the margin line. Other code that compares orientation results against 0–3 probably exists elsewhere in the file and still needs a look, so that it can use the same names.

Tests should prove nothing moved. With a fixed random seed, candidate lists for edge and node labels should match what the code produces today, for one label, many labels, and the case where the label count is -1. The orientation helper should still return the same codes for vertical, horizontal, rising and falling segments, with the diagonal folding intact when options are disabled. The margin for sample labels such as 40x16 and 20x8 should still come out near 2.2.